In CranRotate, the cube-export code uses names that are hard to read. The face-index array is called fl_ and the vertex enum is called tett, and neither says what it holds. They should get descriptive names so the OBJ export is easier to follow and maintain. The output must stay exactly the same.

CranRotate builds a string in OBJ format for a cube. It writes eight "v" lines from the vert array and then one "f" line for each entry of a Vector3 array of 1-based triangle indices, where each pair of triangles makes one side. After that it writes the string to a file at a relative path. The face array is named fl_ and the enum that maps A to 1, B to 2 and so on is named tett. Neither name says what it is, so a reader has to work out their meaning from the comments. I'm renaming fl_ to faces, which matches the OBJ "f" records it produces, and tett to CubeVertex, since its members are the cube's corner labels. A related traffic-light update loop gets the same kind of cleanup: lenghI becomes countLights and lighN becomes currentLight.

This is a pure rename, so the only other places to touch in this file are the loop bound faces.Length and the faces[i] accesses in the format call. I still need to search the project for any outside use of tett before renaming it. The enum is private, so probably nothing else uses it. A check should confirm that the exported file is byte-for-byte the same as before.